Several test classes carry their own identical copies of the UI click, mouse press, drag and release helpers and frame stepping. The copies can drift apart and each new test class must copy them again. Every test should share one set of these input helpers.

Today NurtureTests keeps private Click, Press, MoveTo and Release helpers. The same bodies appear in NurtureStyleTests, and Click appears again in WindowTests and ViewerTests. The landscaping test classes keep their own Frames and MoveTo. These helpers drive the fake EventSystem and Input and then step Program.RunFrames. Every test class already derives from GameTest, which holds Wait, so that base class is the natural home for them as protected statics. I would rather not make a separate static utility class: the base already owns frame stepping, and subclasses can call the helpers with no prefix. The GameTest file then needs a using for UnityEngine.EventSystems.

In NurtureTests I only drop the four private copies. Tap keeps calling Press and now gets the inherited one with the same behaviour. One edge case matters. LandscapingTests and LandscapingLifeTests have their own Click that prefixes the window path or runs two frames, so those must stay and be marked new so they hide the base version on purpose. Nothing new needs testing. The existing suites should still build and pass, which shows the shared helpers behave like the copies they replace.